The demo data seeding code in DemoDataService uses a bare single-letter loop variable, `p`, for projects. It appears both where the demo projects are saved and where schedule items are built from the saved projects. In the schedule loop, `p` is used many times inside a dense object initializer next to `i` and `item`, which makes the block hard to read and review. I want projects referred to by a descriptive name throughout this seeding code, with no change to what data is seeded.

There are two places in DemoDataService that iterate over projects using `p`. The first is a one-line foreach that passes each demo project to DatabaseService.AddProject. The second is the loop that builds a ScheduleItem per project. That loop reads `p.Id`, `p.CustomerName`, `p.Title` and `p.Location` inside a long initializer. The initializer also uses `i` for the slot index, the day offset and the choice between "Montage" and "Aufmaß". With two single-letter names mixed into one expression, it takes effort to tell which value comes from the project and which from the loop counter.

I am renaming `p` to `project` in both loops and leaving everything else alone. That covers the foreach in the project seeding, the indexer assignment `projects[i]`, and every property access in the ScheduleItem initializer. I considered renaming only the schedule loop, since that is where readability suffers. I rename both so the file uses one convention for a project loop variable. I also considered pulling the initializer into a helper, but that is a structural change beyond what is needed to make the names clear. `project` does not collide with anything in either scope, because the collection is named `projects` and the local in the second loop is `item`.

This is purely a rename. The seeded data, the date offsets, the times, the end-time choice, the appointment types and the notes stay exactly the same, so there is no new behaviour to test. The thing to confirm is that seeding the demo data still produces the same projects and schedule items. Each schedule item must still link to the correct project Id. An existing seeding test, or a quick check of the seeded database, would cover that. The compiler will catch any reference to `p` that I miss.